The rank label drawn over a level-select pillar sits at a different height depending on how many characters the rank has. Longer rank strings are pushed further up, away from the pillar. The label should stay vertically centred on the pillar's screen position whatever the rank's length.

The label is placed with `LevelSelectController.drawText` at scale 6. Its x is the pillar's screen x minus half the glyph size times 6 times `rank.Length`, which is correct horizontal centring for one line of text. The y uses the same expression, including the `rank.Length` factor. That factor is the bug. The text is a single row, so its height doesn't grow with the character count. After the `Screen.height -` flip, a larger offset moves the label higher on screen, so every extra character lifts it further.

The fix is to drop `rank.Length` from the vertical term only, so the y offset is half of one scaled glyph. The horizontal term stays as it is. A one-character rank renders exactly as before. An empty rank used to get zero vertical offset and now gets half a glyph, which is harmless. A test should check that ranks of different lengths on the same pillar get the same GUI y, while their x still shifts with length.